Several battle tests check that the stage number equals 900 plus our own roll plus the roll the peer sends. They read our roll before the peer's STAGE message has been delivered and processed. Our roll is not always final at that point; a roll of 0 is sent and then rolled again. So these assertions can compare against a stale value and fail at random. The tests should check the stage against the roll that actually held once both sides have exchanged rolls.

In the initial-match test, the "not chosen yet" test and the rematch test, `MyRoll()` is called before `World.Do("peer send STAGE=...", "wait 2")`. Then `Vars.stage` is checked against `900 + roll + peerRoll`. One test's comment says a roll of 0 means "not chosen yet": it is sent, then rolled again. So the local roll can still change while the handshake runs. `MyRoll()` probably reads our roll from what has been sent so far, so reading it early captures a value that may not be the one used to compute `Vars.stage` once the peer's message lands.

The fix is to read the roll only after the peer send and the wait. Then the value matches what the game settled on. I'm keeping the order of the peer messages and the waits, so only the moment of sampling moves. The first test's `Assert.InRange(roll, 1, 37)` moves with the call, so it now checks the final roll and not an intermediate one. That matters because 0 is a legitimate interim value. The "not chosen yet" test sends two peer STAGE messages, and the roll must be read after both. Its earlier assertions about distinct non-zero messages and `Vars.stage` being 0 stay as they are. What the tests pin down is that the stage is derived from the last roll, not the first.